The screensaver does not work properly under Mono on Linux. The ad image's path is built with a hard-coded backslash. That produces a file name the program cannot find, hash, or overwrite, both in the full-screen show and in the preview. Working out how long an animated GIF stays on screen also breaks: the frame delays come back differently there, so the total is wrong or the read fails. Each GIF should stay up for the sum of its frame delays, and the ad should load and update on any platform, so the program can be tested on an X display.

Right now the ad's location is `ReadSystemRegValue(AppRegKey, "InstallFolder") & "\TormeRixVer2Ad.gif"`. It appears three times in frmMain: when the ad is appended as the last entry of `_images`, when its SHA-512 is compared with `GetVer2AdHash`, and when the downloaded bytes are written with a `FileStream` in `FileMode.Create`. On Linux the backslash is an ordinary character, so the result is one odd file name next to the install folder rather than a file inside it. I will switch all three to `Path.Combine` with the folder and "TormeRixVer2Ad.gif". frmPreview builds the same path the same way in the same three places, so it gets the same change. `FileStream` is already used here, so `System.IO` is probably imported already, but I should confirm that `Path` resolves.

The duration loop takes the frame count with `GetFrameCount(FrameDimension.Time)`. It then sums `BitConverter.ToInt32(value, i * 4)` over a `value` that was read before the loop. On Windows GDI+, the frame-delay property (&H5100) holds four bytes for every frame. libgdiplus appears to hold only the active frame's delay, so any offset past 0 runs off the end of the array. For each frame I will call `SelectActiveFrame(dim_, i)`, read the property again, and index at `(i * 4) Mod value.Length`. When the array covers all frames, i * 4 is always within it, so the Windows result stays the same. When it holds four bytes, the index falls to 0, which is that frame's own delay. This avoids checking which platform is running, and it adds nothing for single-entry arrays. The only cost is selecting each frame and reading its property once.

One side effect needs a look. After the loop the GIF's active frame is the last one rather than the first, so whatever draws or animates it afterwards should be checked to confirm it does not depend on the earlier state. A GIF without property &H5100 fails at `GetPropertyItem` just as it did before.

The tests should run the real program on a two-screen X display with its own registry. One test should write a two-frame GIF with a known delay and check that it stays up for the summed time before the ad appears on every screen. That pins down both the per-frame reading and that the ad path resolves inside the install folder.